The signalstats video filter definition uses older names for its option flag and its pixel format, while the rest of the video filter library is moving to the current naming. Bring signalstats in line so it builds and matches how other filters describe their options and pins.

Right now signalstats sets its ConstFlags1 from AvOptionFlags.Filtering combined with AvOptionFlags.VideoParam. Both its default input pin and its default output pin declare ColorFormats.yuyv422. Other filters such as prewitt_opencl and spectrumsynth are switching from VideoParam to AvOptionFlags.Video and to the newer ColorFormats member names. If signalstats keeps the old spellings, it drifts from them and probably fails to compile once the old members go away. So I replace VideoParam with Video, and yuyv422 with ColorFormats.Yuv2 on both pins, and leave everything else alone.

The naming is not uniform across files. drawbox goes to FilteringParam and elbg goes to VIDEO_PARAM. I'll check what the enums actually define before I trust any single spelling. The mapping from yuyv422 to Yuv2 also needs checking: it has to mean the same packed 4:2:2 format. A test should build the filter and confirm that its option flags include Video and Filtering and that both pins report Yuv2.